The runner's facing direction is worked out with its own trigonometry on the angle, separate from the offset that places it on the circle. If the path formula changes, the two could drift apart. The facing should come directly from the offset so they always match.

Right now, when needsDirection is set, the code builds the look direction from Mathf.Cos(_angle) and -Mathf.Sin(_angle). Its comment says this is the tangent of the offset computed above it. It then sets direction.y to 0, which does nothing because the vector was built with a zero y. That is a second copy of the circle math. It probably only agrees with the offset because the offset happens to use the matching sin and cos pairing. If someone swaps axes or changes the sign in the offset, the facing would silently stop matching the motion.

Turning the offset a quarter, as (offset.z, 0, -offset.x), gives the tangent straight from the vector that already drives the position. It stays flat with no extra step, and the redundant y assignment goes away. I'm not normalizing the result, because Quaternion.LookRotation only cares about direction, so the radius scaling doesn't matter. One edge case needs a look. If the radius can be zero, the offset is zero and LookRotation gets a zero vector, which the old trig version never produced. A test should pin down that the resulting yaw points along the direction of travel for a few angles.